Assigning a SecureString to the control's secure-entry property does nothing visible. The next read rebuilds the value from EditValue, so the assigned characters never reach the edit text. Setting this property should put its characters into the editor, and null should clear it.

Today the setter only stores the incoming instance in _secureEntry. Per the existing comment, the getter replaces that instance with EditValue's characters on the next read. So the assignment is discarded before anyone can observe it, and the editor text never changes. EditValue is the real source of truth. Rather than give the getter a second source to reconcile, I'll make the setter write through to EditValue. A null value sets EditValue to null. Otherwise the characters are copied into a plain string that becomes the edit text.

I'll also stop keeping the caller's instance. The getter clears or rebuilds _secureEntry, so holding the caller's object would let a later read wipe a SecureString the caller still owns. For the conversion I'll marshal the value to an unmanaged Unicode buffer, read it into a string, and release the buffer with ZeroFreeGlobalAllocUnicode in a finally block. The pointer check in that block covers a failed allocation.

Tests should check three things. Assigning a SecureString makes EditValue equal its characters. Assigning null clears EditValue. The caller's SecureString stays intact and readable after a subsequent get.